PostgreSQL columns of common native types are shown as plain strings that cannot be searched. This affects "text", "boolean", "real", "double precision", "character", "character varying" and both timestamp types. Users cannot filter or format these columns like their SQL Server or Oracle equivalents. These types should map to proper .NET types and be searchable. Genuinely unsupported types such as "uuid" should keep the current fallback.

Today the switch on the column's data type name only knows SQL Server and Oracle spellings such as "datetime2", "float", "varchar2" and "nvarchar". PostgreSQL reports its own names: "timestamp without time zone", "double precision", "character varying", "text", "boolean". Those all fall through to the fallback at the end, which sets Type to String and Searchable to false. The comment there even names "text" and "boolean" as examples of that fallback. So a PostgreSQL boolean or timestamp is displayed as text and is excluded from search.

The smallest fix is to add the PostgreSQL names as extra case labels next to the existing groups. That reuses each group's Type, Format and Searchable settings rather than introducing a separate mapping table. Booleans have no existing group, so they need a new case mapping to Boolean, searchable. Both timestamp variants map to DateTime with the "{0:G}" format. That loses the zone distinction, which seems acceptable for display. Another file has the same switch, with break instead of return, and it needs the same additions. The fallback comment should change to cite "uuid" and "interval". A test should feed each new name in and check Type and Searchable, and confirm that "uuid" still ends up as a non-searchable string.